The `nokta` option in the quantity-display choices for reports currently shows net sales quantity. Selecting `nokta` should instead show the count of customer addresses, so reports that use this shorthand display the expected figure rather than sales totals.

In `enum_miktar_secenekleri`, `nokta` is an alias that shares its underlying value with `NetSatisMiktari`. Any report configured with `nokta` therefore resolves to net sales quantity. The intended meaning is the address count, which already has its own member, `CariAdresSayisi`. Pointing the alias at that member fixes the mapping without adding a new value. Renumbering the enum or introducing a separate member would shift the numeric values of the primary entries and could break stored settings.

Because aliases share values with their targets, `nokta` will now equal `CariAdresSayisi`. Anything that parses or stores the string "nokta" will land on the address count. The other aliases are untouched: `YokSay` and `yok` still map to `Gosterme`, and `birim_2` and `birim_3` still map to their unit variants. One edge case needs a look. Enum-to-string calls on aliased values may return either name, so any code that switches on `nokta` or relies on its previous meaning should probably be checked. A test should assert that `(int)enum_miktar_secenekleri.nokta` equals `(int)enum_miktar_secenekleri.CariAdresSayisi` and that parsing "nokta" yields `CariAdresSayisi`.